Two fade screen setups misbehave. A screen set in the inspector to Fade_InOut or Fade_OutIn does only the first half of its fade and never runs the second. And a fade method called before the screen's Start with no fade time of its own ignores the inspector's fade time. Both setups should fade like a call made after Start.

In Start, the screen sets the starting alpha from m_FadeType. It sets it to 1 or 0, but it never sets isFadeIn or isFadeOut. For a call to FadeInOut or FadeOutIn, those flags probably tell the update loop that a second fade follows. So an inspector Fade_InOut or Fade_OutIn only ever runs its first half. I'll set isFadeIn when the type is Fade_InOut and isFadeOut when it is Fade_OutIn. The update loop doesn't change: it should then behave as it does for a call.

The second problem is in the four fade methods. Each one uses fadeTime when it is above zero and otherwise takes defaultFadeTime. That value is captured only in Start, so before Start it is probably still zero. A zero fade time breaks the per-second ratio. I'll make the fallback apply only when defaultFadeTime is above zero, so that before Start the inspector's m_FadeTime stays. I'd rather not capture the default earlier, because that would mean moving Start's work. The guard is the same in all four methods, so none of them differs from the others.

The tests should cover inspector InOut and OutIn ending at the right alpha, and a call made before Start with no times that takes the inspector's one second.